The transcript-check code in the DorneNia namespace no longer builds. It still reaches its helpers through namespace paths that are going away: TelmeLio and SolviVex for the table-name lookups, ZENRETIXShared for the licence and building settings, and the BririVio alias for the signed-in user object. Those helpers are being moved to single shared homes, so the file needs to compile against where they live now. The transcript rectify and check routines must keep building the same table names and reading the same session user, building and client settings as before.

Today this file has a `using ZENRETIXShared;` directive, and several helpers are written with a namespace in front. RectifyCumulTranscriptDiffs and CheckTranscriptDataForAStudent get table names from TelmeLio.SqlTableDefinitions. The thread-safe routines that take yearXXYY and bldgNum use SolviVex.SqlTableDefinitions_Thread_Safe. The session setup reads the current user as JMCG.CurrentUserSettings and gets the building and client values through ZENRETIXShared.Lic_Specs. RectifyCumulTranscriptDiffs already calls Lic_Specs without a prefix, so that call only resolves because of the using directive. The file reaches the same kinds of helpers in several different ways.

The cause is the consolidation of these helpers. The user-settings class is now declared with no namespace at all, and the other common and mobile code calls SqlTableDefinitions, Lic_Specs and CurrentUserSettings without a prefix. Once the old paths are gone, every qualified reference here breaks, and so does the ZENRETIXShared directive. The fix is mechanical: drop the directive and the namespace prefixes, and let the bare names bind to the new homes. I could point the prefixes at some new namespace instead, or add more using aliases. That would keep the file inconsistent with the code around it and tie it again to a location that might move. I still need to confirm that SqlTableDefinitions, SqlTableDefinitions_Thread_Safe and Lic_Specs can be reached without a prefix from DorneNia, either from the global namespace or through an import that already exists. The file's other using directives do not obviously supply them.

I am leaving TelmeLio.DataAccess.ConnectionString() as it is, because DataAccess is not part of this move and still lives under TelmeLio. The `using JMCG = BririVio;` alias also stays for now. The user type was the use I know of, but other code in the file may still go through JMCG, so I need to check before removing the alias.

The main risk is ambiguity. If a copy of SqlTableDefinitions or Lic_Specs is still left in an old namespace that this file imports, the bare name will either fail to compile as ambiguous or quietly bind to the wrong class. I also need to check the cast on Session["currUserObject"], because it uses `as`. If the object stored in the session is still the old BririVio type, the cast gives null without any error. The routine then keeps the default callingUser value "EnsureSGO" instead of the real user name. The new global class uses the same session key, currUserObject, but I have to make sure that whatever writes the session now stores that class and not the old one.

Nothing else should change in behaviour. Every table-name call passes the same base name ("Students", "Transcript_Students", "Transcript_Base", "Transcript_Courses", "Transcript_Grades", "ScheduleGradesOther") and the same yearXXYY or bldgNum as before. The building number still comes from CurrentBuildingSpecs().lic_Number, and the rounding setting still comes from RoundGPAToXPlacesClientSetting(client_number). Other files that imported ZENRETIXShared, or that used the old prefixes, need the same treatment, and I will search the project for the remaining ones.

A test should first pin down that the project compiles with no ambiguous references. Beyond that, it should check that the session and thread-safe table-name methods return the same strings as before for a given year and building number. It should check that GetClientNumAsLong and RoundGPAToXPlacesClientSetting give the same client number and rounding places. Finally, the session user lookup should return the signed-in user's name rather than falling back to "EnsureSGO".